The "Backup" button on the database settings dialog does nothing at the moment. Clicking it neither reports an error nor produces a file, so administrators have no way to take a backup of the main database from inside the application. The button should write a complete SQL dump of the main database into the folder typed in the backup path box. The dump should be named after the database, the Persian date and the time, and the user should be told whether it worked. If the backup path is empty, the user should get a clear error instead of silence.

Today `btnBackUp_Click` is an empty handler. The form already collects everything a dump needs: server name, port, root username and password, and a backup folder in `txtBackupPath`. Nothing uses them for a backup. The click handler should first guard against an empty folder, with an RTL stop message "مسیر پوشه پشتیبان خالی می باشد." in the same style as the form's other dialogs. After that it hands off to a separate backup routine.

For the dump itself I prefer running the server's own `mysqldump` over generating SQL myself from the `MySqlConnection`. Hand-rolling CREATE and INSERT statements for every table would be large and easy to get wrong. A tool that ships with the server produces a dump that restores cleanly. I locate it with `clsMysql_Commands.GetMysqlPath()`, which returns a DataTable holding `@@basedir` or, on failure, something whose string form I can show. From that I build `bin/mysqldump` under the base directory. That avoids relying on PATH and gives a version that matches the server. The catch is that `@@basedir` is a path on the server. This approach probably only works when the server runs on the same machine, which I believe is the normal setup here. I pass `--protocol=tcp` so that the port in the dialog is honoured even for localhost. The port goes through `clsWinFormsHelper.safeConvert_Int` with a fallback of -1, and the database is `clsMysql_Helper.dataBaseName_Main`.

The file is named `dataBaseName_Main`, then `_`, then `clsPersianCalendarHelper.persianDate_Numeric_DbFormat(now)`, then `_HHmm.sql`. Two backups in the same minute therefore overwrite each other, because `File.Create` truncates. I accept that. I redirect stdout straight into the file stream and read stderr afterwards. mysqldump's stderr is normally short, so reading the two streams one after the other should not stall, though a noisy failure is worth keeping in mind. A zero exit code means success. Any other code shows the stderr text. A missing executable or an unwritable folder throws, and I catch it and show the exception message. A failed path lookup shows its own text. On a non-zero exit a partial or empty .sql file is left behind. Cleaning that up would be a possible later improvement.

A test should sign in and insert a customer with a unique name. It should then open the dialog with root credentials and click backup twice, first with an empty path and then with a fresh temp folder. It should expect exactly the empty-path message followed by "پشتیبان گیری با موفقیت انجام شد.". It should also check that the folder holds a single file with the expected prefix and a `.sql` suffix, and that the file contains the inserted name.